The mouse-wheel handler for the date picker hardcodes 120 as the size of one wheel notch. The month stepping should use the platform's own definition of one wheel step, so the intent is clear and the value is not a magic number.

Right now the wheel handler adds e.Delta into Wheel_Delta, moves DTP_Date.Value by Wheel_Delta / 120 months, and keeps the remainder with Wheel_Delta %= 120. So a full notch steps one month, a reverse notch steps back one, and small touchpad deltas build up across events until they reach a whole step. The logic is fine. The problem is the literal 120 appearing twice, where it is not obvious that it means one wheel notch. WPF already exposes that value as Mouse.MouseWheelDeltaForOneLine, so I will use that constant in both the division and the modulo.

Dividing and keeping the remainder must use the same constant, or the leftover could drift. C# integer division and % both truncate toward zero, so negative accumulations behave the same as before. A test can check that one notch of ±120 moves one month and that partial deltas add up across events.